Register arithmetic in this entity code wraps many plain `uint` register-plus-constant expressions in `(uint)(...)`, for example `c.A0 + 2948`, `c.V0 - 128` and `c.SP + 16`. These casts do nothing, because the expression is already `uint`. They crowd the code and hide the few casts that do matter, such as adding a negative constant or negating a register. I want these no-op casts removed across the recompiled modules so that the arithmetic reads plainly and any remaining cast signals a real type change. Behaviour must stay exactly the same.

Throughout this file, register updates take the form `c.X = (uint)(c.Y + k)` or `c.X = (uint)(c.Y - k)`, where `c.Y` is a `uint` register and `k` is a non-negative integer literal. Examples are the entity table address built from `0x80180000` plus an offset, the stack-relative argument pointers `c.SP + 16`, `+56`, `+72`, `+88` and `+120..128`, and the per-frame adjustments like `+132` moving by 128. In C# a non-negative `int` constant converts implicitly to `uint`, so overload resolution picks `uint + uint`, and the expression is `uint` before the cast is applied. The cast is an identity conversion and has no effect.

The harm is readability. In the same function some casts do real work. `c.A0 = (uint)(c.A0 + -10152)` needs its cast, because a negative literal cannot convert to `uint`, so the addition is done in `long`. `c.V1 = (uint)(-c.V1)` also needs one, because unary minus on `uint` yields `long`. When every line carries a cast, those lines do not stand out. Removing only the no-op ones makes the necessary ones meaningful again. Other files show the same pattern: stack pointer adjustments, `ReadU32` results wrapped in `(uint)`, and `WriteWordLeft/Right` address arguments. The cleanup should span those modules too, not just this file.

I restrict the edit here to the register-plus-or-minus-non-negative-literal form. I leave the negative-literal and negation cases alone, since those casts are required. I also leave alone the shift forms like `(uint)(c.V0 << 2)`, the sign-extension forms `(uint)((int)c.V0 >> 16)`, and the register-plus-register forms such as `(uint)(c.V0 + c.A0)`. Keeping the scope narrow makes it easy to check each changed line by one rule. Any other shapes can be judged separately.

Wrap-around is the edge case that needs thought. Several places depend on modular `uint` arithmetic:
- `c.V0 - 3329` followed by the unsigned `< 511` test, which accepts only 3329..3839.
- `c.V0 - 4096` on a value already masked to 12 bits.
- `c.V1 + 256` masked with 65535 and compared against 513.

Before and after, the subtraction is `uint - uint`, so the wrapping behaviour is identical whether the project compiles checked or unchecked. The cast never changed the operation, only how it looked. The 16-bit stores use `(ushort)(c.V0>>0)` and the byte store uses `(byte)c.V0`, and I keep those as they are, so truncation at the write sites is unchanged.

For the other modules the rule is the same, but their code mixes `uint`-suffixed literals, hex constants and `(ulong)` address arguments. Wherever I drop a cast, I need to confirm the operand is a `uint` register and the literal is non-negative. Where a method expects `ulong`, I leave its cast alone; widening happens implicitly anyway. Some lines, like `ReadU32((uint)(uint)(c.SP + 24u))`, still carry doubled casts. I will probably leave those until a later pass unless they fall under the same rule.

Verification is mainly that the compiled output does not change. The build should succeed without new warnings, and the IL for these methods should be unchanged, because an identity conversion emits nothing. The existing behavioural checks for this entity should still pass. These include the chain segments projected 8 units apart, the halved bounce speed, and the +128 value capped at 1024. A useful addition would be a test that pins the wrap case: an input to the `- 3329` range test below 3329 must still be rejected.